The batch send step in the abstract CTe processor still reads its job and Spring arguments from `ExecutionServices`. Elsewhere, processors now carry their job data in `_processorDTO`, and Spring lookups receive the DTO. As a result the batch path is out of step with the rest of the processor code. It should build the CTe batch processor, pick up the certificate name, and requeue failures from the same processor DTO the rest of the flow uses, so it sees the same job.

Right now the send routine asks Spring for "CTeBatchProcessor" with `this.ExecutionServices` and the connection. It then reads `ExecutionServices.TorrelioJob`, cast to `TorrelioEletronicJobVO`, to get `CertficateName`. On success it uses the name for `EnqueueNext` and for clearing the unstable-connection mark. On failure it uses it for `sendPendingBatchManager.Add`. Other code has moved to `_processorDTO`. The event-processor code reads `_processorDTO.TorrelioJob`. The queue manager and abort manager now pass the DTO to Spring inside an explicit `object[]`. So this spot is left over from the older object. I switch all four uses here to `_processorDTO`: the Spring argument and the three job reads. That way the batch processor is built from the same DTO whose job the certificate comes from.

I keep the explicit `new object[] { ..., connection }` form, which already matches the new convention. I am not changing control flow or the `as` cast. A job that is not a `TorrelioEletronicJobVO` still yields null and throws when `CertficateName` is read, as the comment notes. The "CTeBatchProcessor" Spring definition probably also needs its constructor arguments checked so that it accepts the DTO in place of the execution services. I still need to verify that. A test should show that the certificate name passed to `EnqueueNext`, `TryToRemoveUnstableConnection` and `Add` comes from `_processorDTO.TorrelioJob`. It should also show that Spring receives the DTO and the connection.